Emptying the static service fields on ServiceManager is written out twice in the test helpers: once inside Launch.WithServices and again, copied by hand, in a test that needs a fresh client without init. The emptying should live in one place that both can use, so the two copies cannot drift apart.

Right now WithServices in Launch does three things after setting up the folder. It nulls every non-public static field of ServiceManager by reflection, then calls M3AClient.InitService(null), then returns the folder. The reflection loop has to exist because ServiceManager holds each service in a static field for the program's whole life, and the setters' hotswap does nothing, so the game itself cannot empty them. One test needs a new program's client that is asked to update before its init. It calls NewInstall, repeats the same loop inline, and then calls UpdateServer. That duplicated loop is also why that test file imports System.Reflection.

I'll pull the loop out into a public static EmptyServices on Launch. I'll move the explanatory comment there too, since it describes that method and not WithServices. WithServices calls EmptyServices and then still calls InitService. I keep init out of EmptyServices because the other test relies on the services being emptied without init. That test then calls Launch.EmptyServices() and drops its reflection import. Behaviour stays the same: the same fields are nulled in the same order relative to init. The existing tests should keep passing unchanged, and the before-init update test should still see an uninitialised client.